Setting the recording interval on the configuration model (Note, in seconds) updates the stored hours, minutes and seconds, but bound views are never told. The interval fields on screen go stale, and the recording-duration estimate (Days) is not recomputed. Separately, converting a Fahrenheit limit back to Celsius truncates, so a limit such as 25.3 °C can come back a few tenths off after a Celsius→Fahrenheit→Celsius round trip. Setting Note should leave Hours, Minutes, Seconds and Days current and announced, and a round trip should return the exact limit the user entered.

Note's setter splits the value into the hours, minutes and seconds backing fields directly. It skips the public setters so they do not recalculate Note in a loop. The cost is that no change notification goes out for Hours, Minutes or Seconds, and Days is never recalculated. I still want to write the backing fields, but the setter should then raise PropertyChanged for Hours, Minutes and Seconds and call CalculateDaysFormNote before raising Note. The test subscribes to PropertyChanged, sets Note to 3725, and checks that Hours, Minutes, Seconds and Days are among the changed names and that Days equals 16000 * 3725 / 86400. CalculateDaysFormNote probably raises Days itself, but I should check that. The defaults set Note = 60 and then Minutes = 1. Minutes is already 1 by then, so its setter has nothing to recalculate, and the comments on the backing fields and on the defaults need rewording to match.

FahrenheitToCelsius casts temperature * 10 to int and computes ((temp - 320) / 9) * 5. Dividing before multiplying truncates toward zero and can lose up to 0.5 degree, and the int cast overflows for large values. CelsiusToFahrenheit is exact, so the drift comes entirely from this direction. I am replacing it with decimal arithmetic: (temperature * 10 - 320) * 5 / 9, rounded to the nearest tenth with Math.Round, then divided by 10. The int cast and its overflow go away. For inputs given in tenths, the scaled result is a whole number over 9, which never lands exactly on .5, so the midpoint rule of Math.Round does not matter. Negative values also round properly now instead of truncating toward zero.

A round-trip test should pin down one positive and one negative value, 25.3 and -24.1, and the doc comments on both converters should describe the new behaviour.